The generated DAL entity classes in TelreRo.TrainingManager.DAL expose more API than the application uses. Each WhereClause offers a second way to build filters through a TearOff accessor, next to the per-column WhereParameter properties. Several entities also carry string-typed s_ accessors for columns nobody reads or writes as strings. For the personnel group entity, this means the TearOff helper and s_TransactionID. I want this unused surface trimmed so the classes are smaller and there is one obvious way to filter. Callers must keep working, and the column accessors and filters still in use must behave as they do now.

Right now the personnel group entity's WhereClause has two ways to get a filter parameter. The direct properties, such as PersonnelGroupID, PersonnelGroupName, ParentPersonnelGroup_ID and the date columns, go through Cached(ColumnNames.X, Parameters.X). A nested TearOffWhereParameter, reached through the TearOff property, calls _clause.Add for the same set of columns plus TransactionID. Alongside the typed properties, the entity also has s_ string accessors. s_ParentPersonnelGroup_ID, s_DateCreated and s_DateUpdated stay. s_TransactionID converts TransactionID to and from a string and maps "" to SetColumnNull.

The problem is dead weight rather than a defect. Two parallel filter paths invite confusion about which one to use. Members that have no consumers still have to be kept compiling and kept consistent with the column list. I plan to delete TearOff, its nested class, and s_TransactionID. I will make the same kind of cut in the sibling entities: course category, course, and pick list values. In each one I drop the TearOff class and whichever s_ accessors go unused. I keep the typed properties, such as the int TransactionID the sibling entities still declare, and the Cached where properties.

The main risk is a caller I haven't accounted for. Before deleting anything I need to search the project for .TearOff. and for each removed s_ name, including any data-binding expressions or string-based property lookups that a compiler wouldn't catch. There is also a behavioural difference to keep in mind. Add probably creates a fresh parameter on every access, while Cached probably hands back one parameter per column. A query that puts two conditions on the same column, for example a date range on DateCreated, may have relied on TearOff. Any such place needs a look before TearOff can go, because Cached alone may not express it.

For verification, the solution has to build cleanly, since that catches direct references. A test should check two things. First, queries built from the remaining where properties still produce the same filters. Second, the surviving s_ accessors still round-trip values and still turn "" into a null column.